Input and flag checks across the scene scripts compare booleans against a throwaway local set to true, such as `w == mainProcessCode.checkInput(...)` or `MainProcessCode.show_review == w`. This adds noise and makes simple conditions harder to read. It also leaves a local that readers have to track. The conditions should test the boolean directly, with no change in behaviour, so the title screen, menu, play, success, trap, resource and sound code read plainly and stay consistent.

In `IntroCode`, `init()` declares `var w = true` only so it can check `MainProcessCode.show_review == w` before calling `showReview(true)`. `process()` declares its own `w` and compares it against `checkInput` for 20000003, 20000000, 20000001 and 20000002. Since `w` is always true and never changes, each comparison equals the boolean itself. Writing `if (MainProcessCode.show_review)` and `if (mainProcessCode.checkInput(...))` keeps the same branches and drops the locals. I also considered keeping a shared named constant instead, but a constant for "true" adds nothing. The inline comparison is the thing that hides intent. The `var i = 0` locals stay, because they are outside this cleanup.

The same pattern needs fixing elsewhere so the codebase stays uniform. That means the `ok` locals in `TrapCode`, `ResourceCode` and `SuccessCode`, `r` in `PlayCode`, `w` in `MenuCode`, and `b_flag` in `SoundCode.playSE`, where `count_use == b_flag` becomes `count_use`. The one thing to check is that every compared value really is a plain `bool`. With a nullable or non-bool return, removing the comparison would change meaning or fail to compile. `checkInput` probably returns `bool`, but that still needs a look. No test logic changes. A useful check is that each input code still fires its action, the review prompt still appears only when `show_review` is true, and the project compiles without unused-variable warnings.